Several string property setters on the Qhoach_dtao entity raise their column changing and changed notifications, and mark the entity as modified, even when the value actually stored does not change. This happens when an over-long value, once cut to the column limit, equals what is already held. Setting Namtrungtuyen to null when it is already null does the same. Copying an entity also fails when Shcc or Matdcmon is null, and the copy loses the source's entity state. Notifications should fire only on real changes, and copies should work with nulls and keep the original state.

Each length-limited string setter, for Shcc, Matdcmon, Macmdtao, Mandtao and Ma_donvi, compares the incoming value with entityData and returns early if they match. Only after that does it cut the value to the column limit: 17, 2, 6, 3 and 8 characters. The comment on Shcc says outright that this ordering fires events when the cut value equals the stored one, because the comparison used the uncut string. This means OnColumnChanging and the changed notification run, and the entity gets flagged as dirty, with no actual change. I want the comparison to reflect what would be stored.

The fix I prefer is to keep the existing early check and add a second equality check after truncation in each of these setters. The first check still short-circuits the common case cheaply. For Shcc and Matdcmon it also guards the null case, since those setters read value.Length without a null test, so a null that equals a null stored value never reaches that line. Moving the single check below the cut would lose that protection, so two checks is the safer shape. For Macmdtao, Mandtao and Ma_donvi the truncation is already null-aware, and the second check compares null correctly. I also drop the Shcc comment, because it describes behaviour that will no longer hold.

Namtrungtuyen is nullable, and its guard requires HasValue before returning. So assigning null over null falls through and raises events. Plain lifted equality already treats two nulls as equal, so removing the HasValue condition gives the no-op I want while still firing when null becomes a value or the other way round.

In the copy method, assigning a null Shcc or Matdcmon to the fresh entity goes through the setter. That probably reaches value.Length on null unless the new entity's stored value is also null. It is simpler to skip the assignment when the source is null, which leaves the copy at its default. The Original* assignments stay unconditional. The method then calls AcceptChanges, which probably resets the copy's state, so a copy of a modified or added entity would look unchanged. Assigning copy.state = this.state after AcceptChanges keeps the copied state faithful. The comment above AcceptChanges should still read sensibly, but I should check that nothing relies on copies always coming back unchanged.

Tests should cover several cases. Setting Shcc to a 20-character string whose first 17 characters equal the stored value raises no events. The same holds for each other limited column. Setting Namtrungtuyen null over null is silent, while null to a value still fires. Copying an entity with null Shcc and Matdcmon succeeds. A copy of a modified entity reports the same state as its source.